Several UI test classes each carry their own private copy of the same small helpers. One opens a report form from the main window's menu, runs some checks on it, and then closes it. Another clears a ListView's selection and selects given indices. The copies are identical or nearly so, and they drift easily. Any change to how a report is opened or closed, or how a selection is made, has to be repeated in every class. I want one shared definition of each behaviour that all the test classes use, with no change to what any test checks.

Right now this report test class defines a private static Report(Main, string, Action<Form>). It calls Ui.Answer with a click on the menu handler whose name is the item plus "ToolStripMenuItem_Click". When the form appears, it runs the action and then closes the form. The print/PDF test class has a byte-for-byte identical Report. On the selection side, one class has a Select(ListView, params int[]), and two others have a Select(Form, ...) wrapper that looks up a named ListView and repeats the clear-then-add loop, one for a single index and one for several. It is all duplication with no difference in behaviour.

The test helper class Ui already holds the shared plumbing these copies depend on: Answer, Click, Press, SmallBook, Voucher. So the natural home is public static Report and Select there. Report keeps the same signature and body, so in this file every call like Report(m, "資産負債残高", ...) just becomes Ui.Report(...) and the local definition goes away. I considered a base test class, but it would force an inheritance relationship on classes that currently only share a static helper. Ui is already how these tests reach shared code.

Ui.Select takes the ListView and a params int[]. That covers both the single-index callers and the multi-index ones. I am keeping the per-class Select(Form, ...) wrappers, because they encode which ListView each form uses ("listView1" or "listView2"). They just delegate to Ui.Select now. The class that had its own Select(ListView, ...) drops it and calls Ui.Select directly. The menu item names pass through as Japanese strings exactly as before, so the handler name formed by concatenation is unchanged.

No new test is needed, because this is a pure move. What has to hold is that every existing report and selection test behaves as before. The report forms must still close after the action runs, or later Answer calls could pick up a stale form. Selections must still clear before adding, so multi-select cases like selecting indices 0 and 1 still produce exactly those two rows. A green run of the existing suite is the check.